Sound effects across the decor, dress-up and shop screens are triggered with bare integer indices such as 0, 28 and 57. No one reading a call like PlaySound(28) can tell which sound it plays. Reordering or inserting clips in the sound list silently breaks every caller. The same three meanings recur everywhere: the generic close/click sound, the coins-spent sound, and the "need more coins" sound. I want these calls to name the sound they mean, so the code reads clearly and survives changes to the sound list. Every screen should behave exactly as it does now.

Right now this kitchen decor screen calls SoundController.sc.PlaySound with literal integers. Index 0 plays on Escape, on every category button btn0 through btn5, on the left and right arrows, on the coins button, on exit, and when the shown item is already selected. Index 57 plays when an unselected item is selected and when a buyable item's price is at most the coin count. Index 28 plays in three places: the premium-without-full-game path, the not-enough-coins branch, and when the item is locked. The same three numbers appear with the same meanings in the food shop, living room and character dress-up screens.

The problem is not behaviour but legibility and fragility. A magic number ties each caller to a position in whatever clip list SoundController holds. Nothing at the call site records intent, and a reorder of that list would quietly swap sounds everywhere. The fix is to give each index a name in one shared place and have callers use the names: zvuk_close for 0, zvuk_coinsSpent for 57, zvuk_refillCoins for 28. PlaySound then takes that named value instead of a raw int.

I could instead add per-file constants, or helper methods like PlayClose(). Either would leave the same numbers duplicated across screens, or bloat SoundController with one method per sound. A single shared enumeration is one source of truth. It also lets the compiler catch a mistyped name, which a plain int never does. I want PlaySound's signature to take the enum directly. Accepting int as well would let new magic numbers creep back in. So every caller across the project has to move over in the same change. That includes files beyond this one, and I still need to check the whole codebase for stray PlaySound calls with literals or computed ints.

The enum values must map to exactly the same underlying indices, so the audio does not change. That means declaring each member with an explicit value equal to its current clip index rather than relying on declaration order. Anything that produces an index arithmetically, if such code exists, would need a cast or rework. I should look for that. The name zvuk_refillCoins is used for the locked and premium cases too. That is odd semantically, but it is the sound those paths already play, and the task is a rename, not a redesign of which sound fits.

Control flow in ClickedSelectedButton and Update stays as it is. That covers the order of SetOnEnd and GetActiveData, the price-versus-coinsCount comparison with its inclusive bound, and the press/release raycast matching. Only the argument to PlaySound changes.

A test should assert that each named member has the same integer value as the index it replaces: close is 0, coins-spent is 57, refill-coins is 28. It should also check that PlaySound resolves the named value to the same clip as before. A quick manual pass through each screen would also help: tap a category, buy with enough coins, buy with too few, hit a locked item, press Escape. Each should play the same clip as before.